Callers pick the phone client type for IP phone XML objects through several differently named values: one per model, one with a make-and-model prefix, and generic ones. The contact card image page should ask for a plain Cisco client, the same as everywhere else, so that one consistent choice is used across the app.

On the contact card photo page, the IPPhoneImageFile is built with IPPhoneClientType.CLIENT_TYPE_CISCO_IPPHONE. Other pages name the client type differently: CiscoIPPhone7960G for the directory menu, Make_Cisco_Model_7940 for error text, and CISCO_IPPHONE for the filter menus. None of these pages needs model-specific behaviour from the client type. Where a model does matter, as with PNG menus, it is decided separately through PhoneCapabilities. So the client type I pass to CreateImageFile should simply say "Cisco". I am moving every caller to the single IPPhoneClientType.Cisco value. I am not picking one of the older names as the shared one, because each of those still hints at a specific model or uses a legacy prefix.

The other arguments stay exactly as they are: the cn title, the "Press Exit for user nums." prompt, the 0, 0 position, and the getContactCardURL call. The "Update" soft key stays too. Any caller still using the old enum names probably needs a look so that the build stays consistent. A test should check that the image-file XML produced for a contact still has the same title, prompt, URL and soft keys.